When listing web sites, a running site that has no bindings at all breaks the enumeration, because the code reads its first binding even when there is none. Such sites should simply add nothing to the list. Also, the directory entries opened during the scan are never released.

The enumeration walks each child of `site`. It skips children with no ServerComment and sites whose ServerState is "4", the stopped ones. It then counts ServerBindings. When the count is above one, it loops over the bindings. Otherwise it falls into an else branch that reads `ServerBindings[0]` and splits it on ':'. The comment there even says a site with none takes this branch. With zero bindings, that indexing has nothing to read, so the scan probably throws and loses the whole list instead of one site. I'll narrow the else to `num == 1`, so zero bindings adds nothing. I'm not adding a separate guard, because the existing two-way split already maps cleanly onto three cases. I'll update the comment to match.

Separately, neither `child` nor `site` is ever closed. I'll close each child at the end of its iteration and `site` before returning. Skipped children get closed too, since the close sits outside the state check. A test should cover a site with zero bindings, one, and several. It should also cover a stopped site, which must still be skipped.